In the list endpoint's non-"1" branch, the "1900.01.01" placeholder dates are meant to be cleared from the team records. The loop clears them from the wrong list, so the placeholders still reach the client. Separately, GetGenjinList should only answer POST requests.

In the else branch, the code walks DocList, checks each YCeateTime against "1900.01.01" and blanks it. This is the branch for any kind other than "1", and a nearby comment says that there the team list comes from the out parameter, which is TDocList. So the cleanup runs against the wrong collection. Probably DocList is the list that branch does not return, which would explain why the placeholder dates still appear. The fix is to point the loop bound, the comparison and the assignment at TDocList. I will not copy the values between lists or clean both, because that would hide which list is the real result. If TDocList is empty, the loop simply does nothing.

I also mark GetGenjinList with [HttpPost]. This likely matches how the other actions here are called, but I still need to check which clients call it with GET before limiting it. A test should build a non-"1" request whose team records carry "1900.01.01" and assert that YCeateTime comes back empty. A second test should check that a GET to GetGenjinList is rejected.